In the configuration UI tests, the tab control is still reached by a raw cast over main.Controls.Find("tabConfigurations", true)[0], while other controls already go through the shared Find<T> helper. Use that same helper for the tab control, so the tests read consistently and fail more clearly when a control is missing or renamed.

Two tests reach tabConfigurations by hand. One sets its SelectedIndex to 0 before editing the "Mine 2" description, and the other asserts that TabCount equals 1 after the settings change. Both cast the first element of Controls.Find. Right next to them, text boxes are fetched with Find<TextBox>(panel, "tbDescription"), so the tab control is the odd one out. An index-and-cast lookup also fails badly: if the name changes, the test throws an IndexOutOfRangeException instead of a clear lookup failure. The helper probably gives a better message, but I should check how it reports a missing control.

I'll route both tab lookups through Find<TabControl>(main, "tabConfigurations"). Before I do, I need to confirm that the helper searches child controls recursively, as the true argument does today, because the tab control may sit inside a container. The tests should still check the same things as before. The edit flow must work after switching back to the first tab, and TabCount must end up at 1.